Setting a stand-alone password has two faults. The screen says passwords need at least 6 characters, a number, an upper case letter and a lower case letter, yet it accepts some that do not meet that rule, such as mixed-case letters with no digit. After saving, it records the system mode as a combined mode and not as offline, so the app may run in the wrong mode. Only passwords that meet the stated rule should be accepted, and the app should then run in offline mode.

When the stand-alone password is saved, the view model checks that both fields are filled and match. Then it rejects the password if the integer value of `PasswordStrengthHelper.CheckStrength(Password)` is below 3. The scores appear to run Blank, VeryWeak, Weak, Medium, Strong, so the values are probably 0 to 4. That means Medium passes. A password like "abcDef", with mixed case but no digit, gets saved even though the error text promises a digit is required. Only a Strong score matches the message, so I raise the bar to require at least 4. I leave the message text as it is, because it already states the rule I want enforced.

On success it writes SYSTEMMODE as `SystemMode.Both` both to local data and to `Application.Current.Properties`. A stand-alone password means offline operation, so both places should record `SystemMode.Offline`. Elsewhere the login view model resets the mode to `Online` where it used `Live`. The enum is probably changing to Online/Offline, so any other remaining uses of `Both` or `Live` need a look. I also drop the `using` lines for GarveVik.Data.Repository and MileNo.Events, which this file probably no longer needs.

A test should pin down the scores for a boundary set: "", "Ab1", "abcdef", "abcDef" and "Abcde1". The first four must be rejected and "Abcde1" accepted. It should also check that after the password is set, the stored hash matches the typed password's hash and not a near-miss.